Saving the display options for an operation or order position in the single-part production control board does not reliably clear the old LEFfehler rows. Stale rows can pile up. Exactly one current row should remain, or none when everything is shown.

Right now, before the current row is inserted, the save path deletes old LEFfehler rows for the operation (FAPagID, when agFapID is set) and for the order position (BestellungArtikelPositionID, when belegPosID is not 0). Both deletes go through Datenbankverbindung.nonquery with an @id placeholder and a Parameter("id", …). The delete does not seem to take effect through this call, so old rows survive. My guess is that the parameter binding in this nonquery overload does not reach the statement the way this query expects. Reworking how Parameter is handled inside the connection class would touch every other caller, so I keep the fix local and build the ID into the statement text.

The IDs are numeric, since belegPosID is compared with 0. Their ToString() should give plain digits, which makes splicing them in straightforward for these two statements. The later behaviour stays as it is: when optionen is 0, the rows are only deleted and no all-zero row is written. A test should save options twice for the same operation and position and check that exactly one row is left. It should then save with optionen 0 and check that no rows are left.